Two toolbar actions for consumption data handle failures badly. When fetching data fails partway, the error appears but the wait form stays open on screen. When sending the on-account data for the accounting year fails, the user gets no error at all. Both should close the wait form and show the failure's message in a "Fejl" error box.

BtnHentData_ItemClick already catches exceptions and shows them with Dialogs.ErrorBox, but it has no finally. An exception thrown between ShowWaitForm and CloseWaitForm therefore leaves the wait form open, and the error box appears while it is still up. I could restructure this handler around a finally the way BtnSendData does. The smaller fix is to call CloseWaitForm at the top of the existing catch, before the error box, so the dialog does not sit behind or next to the wait form. The opposite case is failures before ShowWaitForm, such as validation. CloseWaitForm then runs with no wait form open, so I need to confirm it does nothing in that case.

BtnSendData_ItemClick has the opposite gap. It has a finally that closes the wait form but no catch. An exception escapes the async void handler and probably reaches the unhandled-exception path instead of a clear message. I'll add a catch that mirrors the other handler: close the wait form, then show ex.Message under "Fejl". The finally stays, so CloseWaitForm runs twice on failure, which again has to be harmless. Both doc comments need updating to match. A test should force an exception after the wait form opens in each handler and check that the wait form is closed, that one error box shows the message, and that nothing is rethrown.